Reading a vertex string such as "0,0;3,0;3,2;0,2" into coordinate pairs does not work as it should. The final pair is always dropped, and the text handed to the integer parser still includes the neighbouring ',' or ';'. Every "x,y" pair separated by ';' should come back as a tuple, in order and including the last one, so that rectangle tiling gets the full outline.

Right now produceVertArray records comma positions in intArray and semicolon positions in semiIndexArray, seeding the latter with 0. The loop runs while ii < intArray.Length. With n pairs there are n commas, so only n−1 tuples are built and the last pair is lost. The substring arithmetic is also off. For the first pair it starts at index 0 and takes length comma−0+1, which grabs "0," with the comma. Later pairs start on the ';' itself. The second number runs from the comma up to and including the next ';'. Those strings probably fail to parse, or at best produce the wrong values.

I'll treat the separators as exclusive boundaries. I'll seed semiIndexArray with −1 as a virtual separator before the string and append vertsIn.Length as a virtual one after it. Then every pair sits between two semicolon entries with exactly one comma inside, and the loop can run ii from 1 through intArray.Length inclusive. Each number starts one past its separator and has length (next separator − separator − 1). This is simpler than special-casing the last pair after the loop. An empty input still yields no commas and an empty result. A test should pin down that "0,0;3,0;3,2;0,2" gives all four pairs in order, last one included, with correct values.